The recipe view's code uses unreadable field names for its event handler lists and character sets, such as joM0jnXt8YY, mmg0jKw5hfr, W9a0jzvpP9t, MAW0jw76QL0 and tK20jBR6vOx. This makes the event plumbing, the smart-editor selection logic and the value-character test hard to follow and risky to change. The fields that back the update-datagrid, highlight-smart-item and select-smart-item events, and the separator and value character sets, should have names that say what they hold, in every file that uses them. Behaviour must not change: the same handlers fire, and selection and parsing stay the same.

Today this part of RecipeView works, but it is hard to read. The UpdateRecipeDatagrid event has a hand-written add and remove. Each one reads the joM0jnXt8YY field, combines or removes the delegate, and retries with Interlocked.CompareExchange until no other thread has replaced the field in between. Three small checks compare joM0jnXt8YY, mmg0jKw5hfr and W9a0jzvpP9t against a given handler. OnUpdateRecipeDatagrid invokes joM0jnXt8YY when it is non-null. The smart-editor selection code calls LastIndexOfAny and IndexOfAny on MAW0jw76QL0 to find column boundaries. The value-character test accepts letters, digits and anything in tK20jBR6vOx, and it also accepts ',' when MAW0jw76QL0 contains '.', and '.' when it contains ','.

The names themselves are the problem. From joM0jnXt8YY alone nobody can tell it is the invocation list behind UpdateRecipeDatagrid. Nothing in MAW0jw76QL0 says it is the set of column separators, and nothing in tK20jBR6vOx says it holds the extra characters allowed inside a value. The same fields appear in other partial files too: the Redo and highlight code, the static Register and Unregister helpers, and Dispose. So the confusion spreads across the whole view. Other fields there are just as opaque, such as cpl0jrQXWdL for the undo history, bPO0jDU1QBW for the document, and L6P0h8UJ6iN for the disposed flag. They should be renamed at the same time so the partial class reads consistently.

I will rename each field after its role. The three handler fields become names ending in Handlers, after the event each one backs. The two character arrays become separatorTokens and valueTokens. I considered wrapping the fields in properties or adding explanatory comments, but that would leave the opaque identifiers in place and add indirection to the lock-free add and remove. Interlocked.CompareExchange needs a ref to the field itself, so a property would not work there anyway. A straight rename keeps the code identical apart from its identifiers.

The risk is missing a reference. Every use must move together: the ref argument inside CompareExchange, the null checks, the direct invocations, the qualified static accesses like RecipeView.mmg0jKw5hfr in the highlight helpers, and the field declarations. Those declarations live elsewhere in the class and still need a look. I should also check that nothing finds these fields by name through reflection or string lookups, XAML bindings, or serialization, because a rename would quietly break those. The handler-name renames in Dispose have to match the names used where the handlers are subscribed, or the unsubscribe would stop matching.

The logic itself must not move. The separator-to-offset arithmetic stays untouched, including the case where no separator is found and -1 yields the start of the run. So do the decimal-separator swap in the value test and the do/while retry with ReferenceEquals. The rename-only scope also leaves the existing Register and Unregister behaviour alone: the datagrid unregister matches on Method and Target, while the highlight unregister matches on Method only.

Tests should confirm that behaviour is unchanged. Adding and removing an UpdateRecipeDatagrid handler should still invoke it once and then not at all. OnUpdateRecipeDatagrid and OnHighlightSmartItem with no subscribers should do nothing. Registering the same handler twice should still fire it once. The selection offset for text "ab;cd" before the caret should still come out as -2. When the separators include '.', a ',' should still count as a value character. A full build catches any missed reference, except for reflection or string-based uses, which need the manual check.